The ward workspace's Visa diagram shows each month's income and expenses a hundred times too large, apparently in öre rather than kronor. The monthly totals should be in kronor so the chart matches the amounts users entered and see elsewhere.

The monthly totals for the chart come from Arsammanstallning.GetTransaktionerManaderTotalt, which probably reads them through StatistikData. The statistics test expects GetFromViewTrans1 to give 1600000 for what is really 16 000 kronor. That points to sums built from stored öre values that nobody converts back to kronor. I want the conversion done once, at the data layer, and not in the chart form. A fix in the form would leave every other caller of StatistikData with the wrong scale. The statistics test's expectation therefore drops to 16000, and I still need to check the other users of those views for any code that already divides by 100 itself, so nothing gets converted twice.

The new test should fix the numbers for January in the shared fixture period, mData.PeriodId. Income of 15 000,00 plus one transfer leg of 200,00 gives a BeloppInkomst of 15200. Rent of 300,00 plus the other transfer leg gives a BeloppUtgift of 500. Whole kronor are enough for the assertions because the fixture has no öre fractions. The test also confirms that a transfer still counts on both sides.